In the PTZ viewer preview, the selected video window keeps pushing frames into the preview's own video window even after the preview's video window has been removed and replaced. The only cleanup happens on dispose or in the unsupported-ratio branch, so stale forwarding can outlive the preview element it feeds. Re-initialising the tooltip also creates a fresh tooltip timer without shutting down the old one, so earlier timers keep firing. Both should be cleaned up reliably so frames and tooltip events reach only live objects.

Right now, when a ratio is supported, the code calls vw.SetForwardImageDelegate(m_vw.UpdateVisual), so the chosen video window forwards frames into our m_vw. The comment says the delegate is cleared in Dispose and in the unsupported-ratio branch, but both clear it through whatever local vw is at hand. RemoveVideoWindow takes m_vw off controlGridViewerPTZCanvas and never touches the forwarder. So after a remove and re-add, or a switch of source, the old source window can still be calling UpdateVisual on a detached element. The cause is that we never keep a record of which window we attached the delegate to.

I'll keep a field, m_forwardingVW, set right after the delegate is installed. RemoveVideoWindow and the dispose path will both clear that window's delegate and null the field. I could instead look the source window up again at teardown, but it may have changed by then, so the stored reference is the dependable route. Dispose keeps its existing vw clear, and clearing twice does no harm. I'll also update the comment so RemoveVideoWindow is listed as a place that clears the delegate.

The tooltip block builds a new ViewerTimer each time it runs. If m_tooltipTimer already exists, I'll stop it, remove OnTooltipTimerElapsed and dispose it first, so that no orphaned timer calls HideTooltip. Tests should check two things. After RemoveVideoWindow, the former source has no forward delegate. Running the tooltip setup twice should leave a single active timer handler.